The test suite keeps growing, and several tests replay a level from the start only to check something an existing walkthrough of that level already passes through. The remaining-bomb messages are checked in their own theory, apart from the level tests that already plant those bombs. The door-rotation check also runs in a shared path on every level that uses it. Each replay costs a full level load, so the suite is slower and harder to keep up. I want those checks folded into the walkthroughs that already exist, keeping the same assertions, so the suite runs fewer level loads with no loss of coverage.

Right now RemainingBombTexts is a theory over levels 6, 14 and 18. Each case starts a new Play, kills everyone on level 6, then plants at -40, -60 and so on, and asserts the "remaining" message after each plant. Each of those levels already has its own walkthrough that plants the same bombs at the same x positions and then checks Cleared. So the theory loads three levels only to see messages that the walkthroughs pass over without checking. The same thing happens in the level tests elsewhere: the game-over tally and the rewarded-video revive each get a fresh Play(1) to reach a state that a neighbouring test already reaches.

I would rather put each message assertion right after the matching Plant call in the existing walkthrough than keep a parameterised test. The walkthrough has already set the level up properly. Level 14 walks to -40,-50 before planting, and the old theory skipped that step. Checking inside the walkthrough also ties the messages to a real playthrough. For level 6 that means "Plant the remaining 1 Bomb" between the two plants. For level 14 it means "Plant Remaining 2 Bombs" and then "Plant Remaining 1 Bomb". The wording differs between levels, so I copy each string exactly from the old InlineData. For level 18 I replace the five-plant loop with a loop over an array of expected texts. The last entry is "Find a way out", which the loop used to assert only once at the end, so no existing check is dropped.

The shared test near the top goes to -18,-80, waits a second, and asserts that DoorR has turned to 270 degrees, and it does this for every level that reaches it. I want that door check to run only for levels 1 and 10. The KillAll, objective text, note, not-over and exit checks in that path stay as they are for every level. I still need to look at which levels feed this test, to be sure that 1 and 10 are the right ones to keep the door assertion.

For the tests, the order of messages is what matters. The count must go down after each plant, the singular "Bomb" must appear at one, and level 18 must switch to "Find a way out" after the fifth plant and hide the TimerPanel. Nothing in the game code changes. Only where the assertions sit changes, and every string the deleted theory covered must still be asserted somewhere.